The relation that maps a DismantleRobotRequest to its concrete request type points at a class with the opaque name csc. The mapping should name its target clearly, so the garage dismantle flow can be read and traced, with the same key type, uint, as today.

ServiceRelations2 registers pairs through AddRelation<TInterface, TImpl, TParam>. For DismantleRobotRequest it registers csc with a uint parameter. The name csc says nothing about its job. Its neighbours, such as RefreshRobotRequest paired with DeleteGarageSlotRequest, probably suggest it dismantles a robot held in a garage slot. So I'm giving that class a descriptive name, DismantleGarageRobotRequest, and pointing the relation at the new name. The relation itself stays the same.

Only the name changes. The uint parameter and the position in the registration list stay as they are, so resolution behaves exactly as before. The rename has to reach the class declaration and every other reference to csc across the project, and I still need to search for those, including any reflection or string-based lookups. A test should check that resolving DismantleRobotRequest with a uint still yields the renamed type, and that nothing else still refers to the old name.